When handling an incoming method call throws, the failure is only written to the debug log and rethrown. The caller never hears back, so it probably waits for a reply that never comes. The caller should instead get an exception response carrying the exception's message. Separately, array serialization and deserialization should still work when the element type cannot be determined, instead of failing.

In the catch block that wraps MethodCall handling, the code only logs through DebugLog and rethrows. Nothing goes back over MessageTransport, so the remote side gets no result for that methodCallId and probably hangs until some timeout, if one exists. I want to keep the log and the rethrow, but first send a reply. I'll rent a buffer from MemoryPool<byte>.Shared sized to MAX_MESSAGE_SIZE_BYTES, just as the normal return path probably does. I'll build the reply with CreateReturnMessage, passing the exception's message as a string value with Task.CompletedTask and typeof(string), and mark it with MessageTypes.MethodCallException. Then I'll put the written slice on the transport. Sending only ex.Message, not the full exception, keeps the payload small. The receiving side's handling of MethodCallException still needs checking. One risk: if CreateReturnMessage or PutMessage throws inside the catch, that new exception replaces the original. I accept that for now.

Both array paths call GetElementType, which can return null. On the send side that is incomingValueType; on the receive side it is interfaceType, which may itself be null. The receive side then hands the result to Array.CreateInstance, which throws on null. Falling back to typeof(object) makes it an object array rather than failing. Tests should check that a throwing method produces a MethodCallException reply with the right call id and message, and that an array round-trips when the element type is unknown.